The transfer dialog does not actually talk to the projector. When it opens, nothing sends the prepared message, on/off or get requests, so the progress bar never moves and no final status is stored for the closing logic or for the command-line caller. It should do its work on its own when it opens, without freezing the window. It should send or fetch for the selected projector, report each step and a final result, and return what it read. Failures such as no connection, a timeout or a refusal from the projector should come back as distinct statuses.

Form3 already holds everything a transfer needs. The caller fills in the mode fields nReadorWrite and nAllorEach, the request buffers and lengths, and sIPAddress. DisplayIt3 turns status codes into progress and messages. What is missing is a load handler and a worker that runs the requests, so the dialog opens and sits idle. The command-line entry point sets these fields, calls ShowDialog, and then reads Module1.nThreadStatus and the title and message fields. So the worker has to fill exactly those.

I'll add Form3_Load. It sets progressBar1.Maximum to 12, to match the 6 and 12 that DisplayIt3 uses, and starts a background thread. Doing the network work on the UI thread would freeze the dialog for up to the receive timeout on every request. The thread reports through BeginInvoke and not Invoke, so it never blocks on a UI thread that may be closing the form. BeginInvoke posts are handled in order. ThreadProc3 therefore stores the final status in Module1.nThreadStatus first and posts it last, and whatever reacts to the final status on the UI thread, probably Form3_FormClosing, finds it already set.

Transfer picks the branch from the mode fields and posts a phase code before each request. On/off posts 103 and maps success to 13. A single send posts 100 and returns the request's own result, so success there is 0. I still need to check that DisplayIt3 treats 0 as a completed send. A multi-send posts 1000 and then 1000 plus each slot number from nSendNo, stops at the first failure, and ends with 10. A single get fetches the title and then the message, decodes both as UTF-8, and ends with 14. A get-all goes through a shared GetAll helper for titles (2000) and then messages (3000), posting 12 between them, and ends with 11. GetAll writes each ID from 1 to 12 into byte 1 of the request. When the projector answers 4, the slot is empty: the entry stays null and the loop goes on. Any other failure stops it.

Request opens a fresh TCP connection per request to the port in Module1.nMessagePort. I could keep one connection for a whole batch. I don't, because with no length field in the reply, reading until the peer closes is the only clear end-of-message. The sender half-closes with Shutdown(Send) after writing, so the projector knows the request is complete. The IP comes from the existing convertStringToULONG, put into network order. Each failure has its own code: 15 when the socket cannot be created, 16 on connect, 18 on send, 8 when a receive times out or would block after the 5000 ms timeout, 19 for other receive errors, 17 for an empty reply. The first reply byte is the projector's result: 0 strips it and returns the rest, 1 to 5 pass through, and anything higher becomes 9. Request checks bCancel before each request and returns 21, so a cancel takes effect between steps and not in the middle of one.

Alongside this, the file needs the System.IO, Net, Sockets, Text and Threading usings. Module1 needs the port constants and nThreadStatus, and Program needs to build the request packets for each command. I should also confirm that the designer wires Load to Form3_Load.

A test should run a local TCP listener on the message port and check these cases. A reply of 0 plus text gives the text with the first byte stripped. A reply of 4 in get-all leaves that slot empty and the run still ends with 11. A code of 7 becomes 9. Closing with no data gives 17, and a listener that never answers gives 8. The test should also check that nThreadStatus holds the final code before the last posted status is handled.